The Synergy device component doesn't react to system power events such as suspend and resume. While it is running it should get power notifications, and it should stop getting them once it stops. Without this, device handling can go stale across sleep cycles.

Right now Start hooks DeviceAdded and DeviceRemoved on _deviceNotifier and enables the notifier. Stop disables the notifier when it is not null. The class already holds a _powerNotificationProvider and has a PowerEventReceived handler, but nothing subscribes that handler. So power events never reach the component. I still need to check what the handler does and whether any other place wires it up.

I'll subscribe in Start and unsubscribe at the top of Stop. In Start I remove the handler before adding it, so calling Start twice doesn't register it twice and fire it twice per event. Stop unsubscribes unconditionally, and removing a handler that was never added is harmless in C#. That code assumes _powerNotificationProvider is non-null, which is probably guaranteed by the constructor; that needs a look. A test should check three things: Start followed by a raised power event invokes the handler exactly once, two Starts still invoke it once, and after Stop it isn't invoked at all.